Printing match sheets leaves data readers open. During a PrintPage pass, the match-row reader and the footer's Puljedata reader are never closed. Printing several pages, or printing again, can then fail or hold resources. Each page's readers should be released once the page is drawn.

Inside the PrintPage handler, the code opens a reader, `adr`, to walk the match rows, and advances the counter `I` as rows are drawn. After that, when checkBox20 is checked, it opens `adr1` on the Puljedata rows for the Pulje. It reads only the first row and draws its `Fritekst` field as a footer. The handler never closes either reader. The handler runs once per page, so every page leaves readers open. Many data providers allow only one open reader per connection. That is probably why later pages or repeated prints fail, or why connections pile up.

The smallest fix is to close each reader as soon as it is done. `adr` closes right after the row loop, before the footer query runs. `adr1` closes after the footer is drawn, still inside the checkBox20 branch where it exists. Wrapping them in using blocks would also work, but it means restructuring this long handler, so explicit Close calls fit the current style better. One case to watch: `adr1.Close()` must run whether or not the inner condition around the read passed. A test should print a multi-page sheet with checkBox20 both on and off, then print again, and check that no open-reader error occurs.